The markup list's search field filters nothing when text is typed into it. Typing should narrow the list to the markups whose text matches, and clearing the field with Backspace should bring every row back. Without this, searching markups on Mac is useless.

When an update-source event name is given, either explicitly or through the binding's UpdateSourceEventName, the code passes that name straight to NativeBindingHelpers.SetBinding. It then watches the target through that event so it can push values back to the source. That helper probably treats the event's sender as the object to read the property from. A text field's Changed event is raised by its change notification, not by the field itself, so the read comes from the wrong object and the search text never reaches the source.

Instead of changing the shared helper, I'll give it an INotifyPropertyChanged listener. The listener subscribes to the named event on the view by reflection and raises PropertyChanged with the view as sender, so the view is read no matter who sent the event. If the view has no such event, the listener throws an ArgumentException. The test should type into the list's search field, including a slip corrected with Backspace, and check that only the matching text box remains. It should then clear the field and check that all rows return.